In the XY chart pages, the last series of each Y or X group gets the wrong shade. In the per-series shading mode, each series should take a shade of its group's colour based on where it sits in that group. The final member of a group is currently shaded using the next group's range instead of its own. It may even fail when it is the last group. Separately, converted axis min/max limits are ten times too small, so charts in that unit show a wrong scale. Both should render correctly.

The series loops for the Y diagram and the X diagram walk the series index i and track the current group with GroupNr. When i falls inside Ygroup[GroupNr] (or Xgroup[GroupNr]), the loop takes that group's color into Color_Group. If i equals the group's end, it bumps GroupNr straight away, inside the same block. Only after that does it apply colour. In the per-series mode, GetColor is then called with Ygroup[GroupNr].start and .end, which by now belong to the following group. So the last series of every group is shaded against the wrong range. For the last group it probably indexes past the end of the array. The flat per-group colour is not affected, because Color_Group was read before the bump.

The fix is to move the increment to after the colouring block in both loops, so GetColor still sees the current group's bounds. I keep Color_Group assignment where it is. I considered caching start/end in locals instead, but delaying the advance is simpler and keeps both diagrams symmetrical. The end check now runs even when i is outside the group's range. That only matters if a group's start is greater than its end. Indexing Ygroup[GroupNr] after the final group still needs a look, since the range check already does the same. A test should build two or three groups and assert that the last series of each group gets GetColor's result for its own start/end. It should cover both the Y and X diagrams.

Further down, min and max are scaled by 0.06215 unless they hold the -999 sentinel. That factor is off by a power of ten. The intended factor is 0.6215, probably kilometres to miles. I change both multiplications and leave the -999 handling untouched. A test should check that a known limit converts to the expected value and that -999 stays unchanged.